The mod reads the version number announced by the update server, but on machines with a German-style locale, where the decimal separator is a comma, that number seems to come out wrong. Update detection should yield the same version on every machine, whatever the system locale.

Today the test script runs under whatever culture the machine happens to have. On an English setup, a server version like "2.8" probably parses fine, so the locale fault never shows. The "new dll" check also only looks at YxMod.downOK and the "dll 已下载" text on screen. It never checks the version value YxMod.newBanBenHao itself. Under de-DE, a plain float parse would probably read the dot as a group separator and give 28, or fail outright, and the download could still look successful.

I would rather fix the version parsing than the test, so that it no longer depends on the current culture. To pin this down, the script sets CurrentCulture to de-DE before anything runs, and "new dll" also requires newBanBenHao == 2.8f. The other screen strings, such as "FPS: 50", hold no decimals, but any decimal text drawn on screen still needs a look. I would also drop the stale header comments.